The reader methods for endnotes, comments, styles and footnotes, and the checks that decide whether comments and footnotes are extracted, spell out full namespace paths for every part reader type and for the skip rule. This makes short methods hard to scan, and other code that checks skip rules has the same clutter. I want these places tidied so that types are named the way they are everywhere else in the project. Nothing a user sees should change: the same parts are read, the same parts are skipped, and failures happen exactly as before.

Each of ReadEndnotes, ReadComments, ReadStyles and ReadFootnotes follows one pattern. It picks a WordprocessingMLParts value, starts with a NullPartReader of the right entity type as a fallback, and swaps in the concrete reader when SupportedPackageParts contains that part. It then calls ReadPartStream with the unit from packageParts, the settings and _nodeStrategyManager, and turns the result into a dictionary keyed by Id. Every part reader type in that pattern is written out as DocxToXml.Core.Docx.PartReaders.Something. The extractor setup further down compares CommentRules.Skip and FootnoteRules.Skip against Core.Docx.TransformationRules.Abstractions.SkipRule.Skipped. The logic is simple, but the long names hide it.

The fix is to import DocxToXml.Core.Docx.PartReaders and DocxToXml.Core.Docx.TransformationRules.Abstractions at the top of the file and use the short names IPartReader, NullPartReader, EndnotesPartReader, CommentsPartReader, StylesPartReader, FootnotesPartReader and SkipRule. The other option the code suggests is a using alias for each long name. That would still leave a second spelling of each type to remember. Plain namespace imports match the existing using directives for PartExtractors, RelationshipReaders and the strategies, so I go with those.

The main risk is name clashes. Full qualification is sometimes written on purpose because a short name is ambiguous. This file already imports DocxToXml.Core.NullObjects, DocxToXml.Core.Docx.Entities.NullObjects and DocxToXml.Core.Abstractions, among others. If any of those also declares a type named NullPartReader, IPartReader or SkipRule, the short name either fails to compile or, worse, binds to a different type. I still need to check those namespaces. The compiler reports a true ambiguity, so a clean build tells me most of what I need. I also confirm that each short name resolves to the same type the qualified name did.

Behaviour has to stay identical. The supported check, the null-reader fallback and the ToDictionary call keep their current form. A duplicate Id still throws and fails the whole transformation, as the comment in ReadEndnotes says. When comments are skipped, a null extractor still registers the Comments part, so ReadComments still receives a unit. Footnotes and endnotes still share one skip rule and are extracted or skipped together. I keep the explanatory comments as they are, because they describe behaviour the cleanup does not touch.

The same tidy-up belongs in the other places that compare against the fully qualified SkipRule. The settings code that merges skip flags into comment, footnote and image rules needs the import and the short name. Its logic stays an OR of the rule's Skip and the flag. The text run strategy spells the wildcard rule name "*" as a literal twice, once for the local name and once for the fallback merge lookup. I give it a single named value there, and I drop a local variable that only copies its source element before OpenElement. Those are separate files, but they are part of the same cleanup.

No new behaviour means no new feature tests. The existing tests should pin down that the cleanup is neutral. A document with comments, footnotes, endnotes and styles should produce the same output as before. With comments skipped, the transformation should still succeed and emit no comment content. With footnotes skipped, both footnotes and endnotes should be absent. A text run rule whose local name is "*" should still take the style's UI name. If any of these are missing, I add them first so they guard the refactor.